The cloud destination view model keeps its auth-credential exception handler in a field with a Hungarian-style "i" prefix, `_iExceptionHandler`, as if it were named after the interface type instead of its role. Nothing else among the fields is named this way, and the prefix makes the code harder to read. A related view model has the same kind of problem, with a local named after a versioned type. I'd like these names to describe what the value is, so the view models read consistently. Behaviour must stay exactly as it is.

Today `CloudDestinationControlVm` takes an `IAuthCredentialExceptionHandler` in its constructor and stores it in a readonly field named `_iExceptionHandler`. The field is used in `LoadRootPublishSummaries`, inside the continuations that handle a failed task. In both the file-publish branch and the folder-publish branch, when `task.Exception.InnerException` is an `UpdateAuthCredentialsException`, the code calls `HandleAuthCredentialException` on the field. The "i" prefix copies the interface's leading I into the field name. The sibling fields, `_isImporting` and `_uiConfiguration`, are named after their role, so this one stands out.

The fix is a rename to `_exceptionHandler`, applied to the declaration, the constructor assignment and both call sites. I don't want to name it after the specific exception type, for example `_authCredentialExceptionHandler`. That would be longer, and `_exceptionHandler` is clear enough because there is only one handler on this class. I'm also not touching the constructor parameter `exHandler`, since the task is only about the field name. The field stays private and readonly, so nothing outside this class can refer to it, and no callers need to change. I should still search the project for `_iExceptionHandler` in case a partial class part or a reflection-based binding uses the string.

The same cleanup goes into the other view model's `HandleUpdateAuthCredentials`. There, the out-parameter local `accessCredentialsFull_v1_5` becomes `accessCredentials`. It is still typed `AccessCredentialsFull_v1_5`, still filled by `GetUserAccessToken`, and its `RefreshToken` is still copied to `_destination.RefreshToken`. Only the local's name changes.

Neither rename changes any logic, so there is no new edge case. Existing tests should pass unchanged. If coverage for this path is thin, a good test would be a fake `IAuthCredentialExceptionHandler`. The test checks that it gets the `UpdateAuthCredentialsException` when the summaries task faults with one, in both the file branch and the folder branch. It also checks that the handler is not called for other exception types. That pins down that the renamed field is still the one wired through from the constructor.